The forms in this project set many members on JY1Button that the control does not have: DialogResult, PerformClick, a JYButtonClicked event, ShowText, ButtonText, ButtonImage, HideOrShow, FlatAppearance and a long list of style and colour settings. The forms' code therefore cannot use the control as it is written. The control should accept all of these. A click should behave as a Button's click does: it should close a dialog with the button's DialogResult and raise JYButtonClicked, and it should be able to act as a form's accept or cancel button. The other style settings only need to keep the values they are given.

JY1Button is a UserControl that draws its caption with a label, lb. Mouse events on the label go to the same Btn_ handlers as the control's own events, and those handlers recolour the label. A click on the label is raised as the control's Click. The control already has Text, Image and its colour properties, such as the mouse-down back colour. It has none of the button-like members that the forms' designer code and event wiring use, so those forms cannot build against it.

The basic need is to be a button as far as a form is concerned. I will implement IButtonControl, which asks for DialogResult, NotifyDefault and PerformClick. With it the control can be set as a form's AcceptButton or CancelButton. I could derive from Button instead, but the whole control is built around a UserControl holding a label, and changing the base class would disturb that design and the recolouring handlers. NotifyDefault can stay empty, because the control does not draw itself any differently when it is the default button.

I will put the click behaviour in an override of OnClick rather than in the label's click handler. Then a real click and PerformClick take the same path. The override calls base.OnClick, then raises JYButtonClicked, and then, if the control is on a form and DialogResult is not None, sets the form's DialogResult. That is what closes a modal dialog, as it would with a Button. PerformClick does nothing while the control is disabled, which matches Button. I still need to check that the label's click really reaches the control through OnClick and not through some other route that skips it. If it skips OnClick, neither JYButtonClicked nor DialogResult would fire on a mouse click.

The rest can be light. ShowText and ButtonText read and write Text, and ButtonImage reads and writes Image. HideOrShow sets Visible, and TextColor reads and writes lb.ForeColor. Because TextColor goes through lb, it needs the label to exist. This is probably fine, since the designer sets properties after the control's constructor has run InitializeComponent, but it is the same ordering rule that Init already has. FlatAppearance is a get-only object marked for Content serialization, so the designer code can set its border and mouse colours one by one. The other style members are auto-properties that only hold their values. There is no rendering behind them, and I will say so in the class comment so nobody expects them to change the look.

A few things have to exist alongside this. There must be a JYButtonEventHandler delegate. There must be State, a class pairing a fore and back colour that the forms construct. There must be the style enums DrawStyle, JYButtonStyles, JYButtonColorType and JYButtonPaintType, plus StockIobtColor and EFillSchemes in a JY1Controls namespace, each carrying the values the forms name. The control's default arrow also reads a Next image from a Resources class. That class can hand out a blank, reused bitmap made in code, because there is no resource file behind it.

A test should pin down the following. PerformClick on an enabled control raises Click and JYButtonClicked once each. On a disabled control it raises neither. With DialogResult set to OK, a click sets the parent form's DialogResult to OK. With DialogResult left at None, the form's value is untouched. A control with no form does not throw. ShowText and ButtonText round-trip through Text. HideOrShow(false) hides the control. FlatAppearance is never null. It is also worth a check that the control works as a form's AcceptButton and that pressing Enter then clicks it.